The DTLS-SRTP server asks for its exported keying material using a hand-written size, 2 * (16 + 14), and a comment warns that this must match DtlsSrtpKeys.Length. Nothing enforces that, so the two can drift apart unnoticed and break key splitting. The export size should come from the single definition the splitter already relies on.

When the handshake completes, NotifyHandshakeComplete exports "EXTRACTOR-dtls_srtp" material with a length written out as 2 * (16 + 14). That is the 60-byte layout of two 16-byte master keys followed by two 14-byte salts. Its only guard is a comment saying the numbers must stay equal to DtlsSrtpKeys.Length. The real problem is duplication. If the profile or the splitter ever changes, this literal goes stale silently, and DtlsSrtpKeys.Split gets a buffer of the wrong size. I'll pass DtlsSrtpKeys.Length directly and drop the half of the comment that only existed to keep the two in sync. I'll keep the part that explains the layout, because it still helps a reader.

A similar cleanup already touched SrtpKeys.Derive, which checks against SrtpContext.MasterKeyLength and MasterSaltLength instead of 16 and 14. I still need to confirm that DtlsSrtpKeys.Length is probably defined from those constants, so there is one source of truth. A test should check that KeyingMaterial's length equals DtlsSrtpKeys.Length after a handshake, and that Split accepts it.